The integration-login test leaves a second row in aboutjetclass while it runs, but that table holds a single configuration row. The credentials it sets may never be read, and parallel tests can see a broken setup. The test should set the integration user and password on the existing row.

Right now LoginConfereUsuarioESenhaDeIntegracao deletes and then inserts an aboutjetclass row tagged with urlwsimpressao 'teste13', holding 'integra13' and 'senha13'. The finally block deletes that row. If the authenticator reads the configuration row without filtering, which is likely, it may get the real row and not the test one. Any other test that touches aboutjetclass at the same time also sees two rows. Sibling tests are moving the same way, from inserting rows to updating the single row, so this test should match.

I will update usuarioavawsintegracao and senhaavawsintegracao on the existing row. In finally, I will set both back to NULL. This assumes the test database keeps them empty. If they could hold real values, copying and restoring them, as TrocarAbout does elsewhere, would be safer, but that seems heavier than this case needs. The update also assumes at least one row exists; with no rows it would change nothing. The test should still check that the authenticator accepts exactly those credentials.